Every MELVIFEN class, including the vehicle-family catalog, builds its SQL Server connection string by hand with a literal user and password. The password text differs between classes. Changing the login means editing each class and hoping none is missed. The string should come from one shared place so all classes connect the same way.

In clsMELVIFEN_Cat_VehiculoFamilia the connection string is assembled in two spots. The first is the ".4.5" branch, which forces Pem_BaseDatos to "MELVIFEN" and then runs sp_MELVIFEN_CargaGridVehiculoFamilia. The second is where Pem_Servidor and Pem_BaseDatos are read from the last table of ldsResultado. Both concatenate server, user id 'sa', a password literal and the database. The same pattern is repeated in Tarifa, Zona, Cedis, Moneda, Estado, EntidadNegocio and others, with different password values. Nothing ties them together, so the copies can drift.

I'll replace each concatenation with a call to DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos), the same call I'm putting in the other classes. Passing only server and database keeps the login details out of these classes. The call has to stay after the "MELVIFEN" override in the ".4.5" branch so the string picks up the forced database name. Whether CadenaConeccion already exists, and what it returns, still needs a look.

A test should pin down two things. For a given server and database, the helper's output should match what the old format produced. On the ".4.5" path, the resulting string should name MELVIFEN.